The container helpers in this part of Module1 still have opaque short names such as xos, xpa, awzs, awzt, yjt, yjo, yjn, yen and yej. A caller like DestroyZrBase or FindLowerBound reads as a call to a meaningless symbol, so anyone tracing the alert tree, the wide-character allocator, the wide-string map or the uint set has to open each helper to learn what it does. These helpers should get names that say what they do and which container they serve. Behaviour must not change, and every caller across the project should read clearly.

This section of Module1 holds small helpers for several native-style containers. GetAlertNodeValue's job, under its current name xos, is to return the UserAlert_t stored 12 bytes into an alert tree node. xpa advances an alert tree const_iterator. awzs, awzt and awzv are the max-size, allocate and deallocate operations of a wide-char allocator, and yjt and yju destroy and fill ranges of characters. yhm buys the head node of the wide-string map using NamedNodeSize and NamedNodeNil. ykm is that map's key comparison. yjo tidies a node's key string, yjp and yjx destroy and copy node links, yen tears down the whole tree, and yej releases the uint set's container base. Each already has a doc comment or an obvious one-line body, so the names are the only thing that hides the meaning.

The cause is plain: callers in other files, such as DestroyZrBase, DestroyAwyBase, IncrementAlertIterator, InitMapHeader, FindLowerBound, DestroyMapNode and DestroyNodeLink, get nothing from the name. FindLowerBound even has a comment explaining its descent in terms of "ykm", which tells a reader nothing. I want each name to carry both the operation and the container, for example DestroyWideStringMapNodeValue against DestroyUintSetNodeValue. The awm and axj node types look alike at a glance, and yjp and yjn would otherwise collide conceptually. I'm choosing names in the standard-library vocabulary these helpers mirror (UninitializedFill, BuyHeadNode, Increment, Deallocate), because the neighbouring files' helpers are to be renamed the same way.

I could instead fold the trivial wrappers into their callers. IncrementAlertTreeIterator only forwards to TreeIteratorIncrement, and IsWideStringMapKeyLess only forwards to IsNativeStringLess. Inlining them would change call structure in many files and mix a refactor into what should be a pure rename. Keeping every function, every signature and every body as it is keeps the change mechanical and easy to review. The odd unused parameters, such as the allocator pointer in GetWideCharAllocatorMaxSize or aCompare in IsWideStringMapKeyLess, stay in place so call sites keep matching.

I leave ygb and the other base releasers below yej alone for now. They belong to other container types, and I'd rather rename them together with their own callers. The internal call inside DestroyWideStringMapTree must switch to DestroyWideStringMapNodeValue. The comment in FindLowerBound should name IsWideStringMapKeyLess so it still refers to a real function.

The rest of the work is finding every reference. The other files call these helpers as Module1.xxx, and a missed one breaks the build rather than silently misbehaving, so the compiler is my safety net. I still need to search the project for any remaining use of the old names, including in comments or in lambdas passed to TreeDestroy, since a stale comment would not fail compilation.

No behaviour changes, so no new test is needed for logic. The build itself proves the renames are consistent. Existing exercises of the contact snapshot map, with inserting, lower-bound lookups and destroying, plus alert iteration should keep passing unchanged. If a test exists for FindLowerBound, it should still pin down that the result is the first node whose key is not ordered before the search key, or the head when every key is.